On the pending-annotation list, a row offers no way to reach the document it stands for. Users who see that an incoming document still waits for their annotation cannot open its detail and history, or its work-group chat, from there. The general document list does allow both. The annotated-documents list by day has the same gap, and there a file attachment cannot be opened either. Rows on these lists should open the incoming document's detail and its work group just as the document list does.

The view model for the pending-annotation list loads rows of LstVanBanModel, one page of ten at a time through listButPheVanBanCXL. It exposes nothing that a row could bind to for navigation. The document list already opens a document in two ways. Detail goes through ChiTietVanBanView with VanBanID and LoaiVanBan. The work group goes through CheckGroupCongViec, and then ChatCongViecView receives a LichSuModel as "infoGroup". The rows here are incoming documents, so I use group type "4" with VanBanDenID as the key and "I" as the document type. I write GoChat and GoChiTiet to match that flow instead of building a separate route.

GoChat shows the loading indicator before the IsBusy guard. A second tap while the first is still running would therefore show loading and return without hiding it. I place the guard inside the try and hide loading on failure and after the group check. That double-tap case is worth a look. When CheckGroupCongViec returns null, the command only clears IsBusy and does not navigate. Neither command handles a null obj. That is acceptable only if the binding always passes the row.

The sibling view model for annotations by day needs the same detail command. It keys on VanBanID of VanBanButPhe_Model, and it needs a TapTinDinhKiem command to open attachments. Its constructor calls InitData before setting _thoigian, so the first fetch uses the default date. I swap that order. A test should confirm three things: GoChiTiet passes VanBanDenID with "I", GoChat passes group "4" with VanBanDenID as FlagIDGroup, and a null group result causes no navigation and leaves IsBusy false.